The Pinguinos opening stretch in the runner test scenes does not exercise the game's tutorial. We want a scene where the tutorial popup shows its text, falling into the pit plays the death sound and warps the penguin back without killing it, and a jump closes the tutorial and moves it on. That gives the tutorial flow regression coverage.

Right now every runner world gets the same continuous ground collider, so nothing in the scenes drives the tutorial. There is no pit, no trigger zone that the character reads, and no tutorial text source. The fix is to build the Pinguinos opening from tagged trigger zones: the tutorial text, the pit, and the warp back. A shared continuous Ground is kept for the other worlds. A real gap in the floor is better than faking the death, because the character's own zone handling then decides between a warp and a death.

The test should load Pinguinos and run briefly. It should then check that PopupTutorial is shown and that "TutorialText: Jump over the pit!" was logged. After more running it checks that "Sound: Die" was heard, that Player.isDead stays false, and that x has returned to roughly 18.5–20. Pressing UpArrow should hide the popup, set GameManager.tutorialIndex to 1 and leave y near 0.5. The timings of 1.2 and 1.4 seconds depend on where the zones sit, so I should probably confirm them against the scene layout.